Several helpers in the RPM2_Utilities code use vague local and parameter names such as `num`, `obj`, `obj1` and `obj2`. These names say nothing about what the value holds. A reader of the hex/decimal conversion helpers, `Swap`, `GetChildOfTypeName<T>` and `ConvertHexToStringP25WANPrivilege` has to trace each use to learn what the variable means. The same naming shows up in a focus-handling spot elsewhere. The names should say what they hold: a parsed number, a collection index, a found child element, a privilege value. Behaviour must stay exactly the same. The aim is only readability and easier maintenance.

In the two string-conversion helpers, a `ulong num` receives the result of `ulong.TryParse`. In one it is formatted back as "X2" hex, and in the other a hex-styled parse is turned back into decimal with `CultureInfo.CurrentUICulture`. `ConvertHexToStringP25WANPrivilege` does the same with a `uint num` and returns `num.ToString()`. `Swap` takes `int obj1, int obj2`, which reads as if they were objects. They are positions in the `ObservableCollection<object>` that go into a list, get compared and get sorted. `GetChildOfTypeName<T>` walks the visual tree, and its `DependencyObject obj` collects either a child with a matching name or the result of a recursive search.

The problem is naming, not logic. `num` and `obj` are generic enough that each body has to be read in full before its purpose is clear, and `obj1`/`obj2` is plainly wrong for indices. I'll rename them to `number`, `firstIndex`/`secondIndex`, `found` and `privilege`. A larger refactor looks tempting. For example, `Swap` could drop its two-element list, and `GetChildOfTypeName` could return early. I'll leave both alone, because changing control flow in a pure rename risks behaviour drift and makes review harder. The parse calls, format strings, culture arguments and sort logic stay exactly as they are.

Renaming `Swap`'s parameters changes the parameter names callers see. Any call site that uses named arguments (`obj1:`) would stop compiling, so I still need to search the project for those. The local renames carry no such risk, and out-parameters and recursion work the same. I'm also changing a similar spot in another file, where a `UIElement obj` found by `FindLogicalDescendentByName(columnName)` becomes `fieldElement` before it is assigned to `FocusControl` and `RPMFocusManager.FocusControl`.

Since nothing observable changes, tests should pin the current behaviour. Decimal-to-hex should give two-digit-padded hex for small values. Hex-to-decimal should round-trip. `ConvertHexToStringP25WANPrivilege` should return "0" for input it cannot parse. `Swap` should do nothing when both indices are equal and should give the same result whichever order the indices come in. `GetChildOfTypeName` should find a nested named element and return null for a null root. A clean build is the main check that no caller relied on the old parameter names.